When the player wins the last level of the final world again and comes back to the menu, the camera stays on that world, but its levels cannot be selected and the suns are missing. The menu should come back ready to use, with levels and suns visible.

In MoveToWorld, the pending state is cleared first. If there is a next world, the code advances currentWorldNum and runs the Move coroutine. In the else branch, which covers the last world, it only sets up the camera and turns input and MenuGUI back on. The levels of the current world are never switched on, and the world particles (the suns) are never refreshed. The level colliders and level info stay inactive, and the suns stay off. The move path probably does this work itself, so only the last-world branch misses it.

My fix is to call MainMenuManager.instance.currentWorld.SwitchLevelsOn() and SwitchWorldsParticles() in that branch before the camera setup, and to update the doc comment to match. I want this kept in the else branch so that the Move path is left alone. A test should replay JUST_MOVE on world 5 and then check that level 24's collider is enabled and that the main suns of worlds 4 and 5 are active.